The settings page and the Home warning both compare each sim's installed add-on version against the string "1.6.0" written out by hand in several places. Whenever the bundled add-on moves to a new version, every one of those spots has to be found and edited. If one is missed, the app tells people with the current add-on that an update is ready, or says nothing when they are out of date. The status text, the Install/Update button, the stale list on Home and the "you have X, and Y is ready" message should all follow the add-on version the app actually ships.

Right now the add-on card on settings shows "installed." only when SimModule.InstalledVersion returns exactly "1.6.0". It offers Install or Update whenever the value differs. The Home warning builds its stale list the same way, filtering on Installed != "1.6.0". It also drops uninstalled sims the user has hidden, and it puts "1.6.0" into the message by interpolating a literal. The comment notes that any string other than "1.6.0", older or newer, counts as needing an update. That is fine as a policy, but the literal sits in four places, and they have to stay in step with whatever the installer copies.

The fix is to compare against SimModule.Version everywhere. SimModule already owns installing and reading the installed version, so it is the natural home for the expected version. I need to confirm that SimModule.Version exists and holds the shipped version string. It should probably come from the same place Install writes it from, so the check can't drift from what gets installed. I'm keeping exact string equality rather than a semantic version comparison. The existing behaviour treats a newer installed version as stale too, and changing that is a separate decision. The comment that mentions "1.6.0" by name will read stale afterwards, so I should reword it to refer to the shipped version. The null case, meaning not installed, still shows "not installed." and Install, and the hidden-sim logic is untouched.

A test should pin down three cases. When InstalledVersion equals SimModule.Version, no Update button appears and the sim is left out of Home's stale list. When it is any other string, the sim counts as stale and the message names SimModule.Version as the ready version. When it is null and the sim is hidden, the sim is still left out.